The student contact and address component no longer builds against the shared entities library. Several role and phone-type members it refers to were renamed there: the accounting role and the mobile, work phone, work fax and home fax phone types. Nothing about the component's behaviour should change. Accounting, advisor, registration and CRM staff must still be able to edit phones. New phone rows must still default to mobile. The extension field must stay limited to work lines, and the fax and mobile icons must still match the same types as before.

Right now the control refers to members that no longer exist under those names. `TelefonDuzenlenebilir` checks `Rol.Muhasebe` next to the advisor, registration and CRM roles, and it only allows editing when `Session["UserRol"]` is null. The reset routine sets `TelefonTuruBDropDownList.SelectedValue` to the integer of `KisiTelefonTurleri.Cep` as text. `DahiliGecerli` and the quoted client-side list both treat `Telefon_Is` and `Telefaks_Is` as the only types where an extension means anything. The fax test matches `Telefaks_Ev` and `Telefaks_Is`. `TelefonIkonu` shows the mobile glyph for `Cep` and `Cep_Ev`.

The cause is purely a naming change in the entities and role definitions. The same sweep is running through the other pages: `Rol.Veli` becomes `Rol.Yakin`, `OkulTuru` becomes `KurumTurleri`, and `Cep` becomes `CepTelefon`. So I map each old name to its new one: `Muhasebe_Gorevlisi`, `CepTelefon`, `IsTelefon`, `IsFaks` and `EvFaks`. I leave `Cep_Ev` alone, because as far as I know it was not renamed. That still needs a check, or the icon method will fail to compile. I keep a trailing "was …" note on each touched line so a reviewer can follow the mapping.

Another option would be to drop the enum references and compare against literal integers, which the string-building code almost invites. I reject that. It would hide the meaning and break silently if the numbering ever changes. Adding obsolete aliases back into the enum would also work, but it belongs to the owners of the entities library, and the rest of the sweep is clearly moving callers to the new names. So I follow that.

The real risk sits in the integers, not the names. Phone types are saved as numbers. The dropdown values are those numbers as text and are read back with `Convert.ToInt32`. The JavaScript list is built from them too. If any renamed member also got a new value, existing rows would show the wrong icon or lose their extension field. So I need to confirm that each new member keeps the old value. I also notice that another page maps `EvCep` to `CepTelefon` as well as `Cep`. That suggests two old mobile types may have been merged. If so, `CepTelefon` and `Cep_Ev` could now overlap or differ in a way that changes which rows `TelefonIkonu` treats as mobile, so this probably needs a look. In the same way, I should confirm that `Muhasebe_Gorevlisi` covers the same users the old accounting role did, and is not a narrower staff role.

Beyond this file, every other caller of the renamed members has to move in step, or the build stays broken. That includes pages, reports and anything in the markup that evaluates these helpers. Any stored procedures or client scripts that hard-code the numbers are unaffected only if the values held.

A test should pin down the following behaviour:
- After reset, the type dropdown selects the mobile value.
- `DahiliGecerli` returns true only for the work phone and work fax integers.
- The quoted extension-type string contains exactly those two values.
- The fax check matches only the home and work fax types, and returns false for null or `DBNull`.
- `TelefonIkonu` gives the mobile glyph for both mobile types.
- `TelefonDuzenlenebilir` is true for an accounting-staff user when no `UserRol` is in session, and false once that session value is set.